When a holding statement CSV has a row with the wrong number of fields, the "File is not in proper format" message appears, but the rows read before it are still converted and written out as a partial _01 file. A file whose name lacks the ddMMyyyy period date (for example ABCDE1234F_HS.csv) fails quietly: the error is only logged and "files converted" is still reported. Upload is also enabled right after a conversion, even before the user logs in. A bad file should produce no output, the reason should be shown, and upload should stay off until login.

Today LoadRecordsmcx returns nothing. When a row does not have exactly 14 fields, it shows "File is not in proper format" and returns early, leaving the earlier rows in hs4. The caller then goes on to convert them anyway. The period date comes from the file name: the eight characters from index 14 of the name without extension are parsed as ddMMyyyy. A name that is too short, such as ABCDE1234F_HS, makes that parse throw. The catch only logs the exception and disables button3, so the user never sees why. When the load finishes normally, the method sets button3.Enabled = true whether or not anyone is logged in.

I want the loader to report success. I will make LoadRecordsmcx return bool. It returns false after the short-row message, and false after logging in the catch block, where it also shows ex.Message so the reason reaches the user. Each caller then runs the conversion and the "files converted" message and lbmsg only when the load returns true. I could clear hs4 on failure instead, but callers would still announce a conversion that produced nothing, so I prefer a clear yes or no from the loader. The "1N" case goes through LoadRecords rather than LoadRecordsmcx, and it needs the same bool contract and guard. I still need to check how its date parse and format check behave, and whether other cases in that switch call these loaders and need the guard too.

At the end of a good load, button3 should follow the login state, hl != null && hl.IsLogin, rather than being forced on. Conversion can happen before login, but upload cannot.

The tests should pin this down. In the successful N conversion test, button3 must be disabled because no login has happened. The short-row test on M should get the format message, must not get "files converted", and must leave no ABCDE1234F_HS_14122026* files in the output folder. Checking the whole pattern is stricter than the old test, which expected one holding in _01 and no _02. For a name without the date, I will run both N and M: neither may report a conversion, and the shown text should include the exception message. For an out-of-range Substring call that message probably mentions "length", so I will match on that word rather than the full text.